The repair managers (and the reinforce manager built on them) carry their own copy of the order handling that the supply manager already has: recalling the sent crews and clearing the processed mark, ending the order, sending crews only while the unit stands still, and ending the order when it has no target. The two copies can drift apart, and any fix must be made twice. The repair-type managers should share the supply manager's order handling while keeping their own crews, target checks and their special handling when the unit cannot work. Behaviour should stay the same.

Today ServerSupplyManager and ServerRepairManager both derive from ServerWeapon and each has a private target, a Reset that calls ResetEngineer for every sent crew and clears gunner.CurrentCommand.supplyProcessed, a private Stop that resets and completes the command, and a ServerUpdate that resets on an invalid unit or order. Both then reset while the unit moves or turns, take the command's TargetUnit, and stop when it is null. The supply manager merges the not-ready check with the moving check. The repair manager keeps them apart, because when it is not ready it has its own logic to drop the order if the unit can neither work nor move. The only other real differences are which crews Reset recalls (ammo and fuel loaders versus ownedEngineers) and what happens after the target is taken.

I want ServerRepairManager to derive from ServerSupplyManager. The supply manager's ServerUpdate keeps its validity check and then calls a protected virtual UpdateWork. The moving check and the taking of the target move into one protected helper, TakeTarget, which answers false after it has reset or stopped. I split the supply manager's combined condition so that the not-ready reset stays in UpdateWork, where the repair manager replaces it. Reset iterates a virtual sentCrews. The supply manager returns its loaders concatenated, which needs System.Linq, and the repair manager overrides it to return ownedEngineers. That way a repair unit never recalls loaders it may also own. I considered a separate common base class, but the supply manager already holds the shared loader helpers (IssueEngineer, ResetEngineer) and says it does. Putting the order handling there too keeps everything in one place. target and Stop become protected so the repair manager's not-ready branch can still use them, and its IssueEngineer call no longer needs the class prefix.

Edge cases: the repair manager's old Reset used an index loop with a cached count, while the new one uses foreach over an enumerable. If ResetEngineer ever removed the crew from its owning list during the loop, foreach would throw, so I need to check that it does not. The old supply loops already used foreach over the same lists, which suggests it is fine. The order of checks stays the same for both managers: validity, then readiness, then moving, then target. The repair manager's old validity condition checked alive, operational and command valid, and the supply manager's check is probably the same, but I will confirm it. Subclasses of the repair manager, such as the reinforce manager, inherit all of this through the repair manager and probably need no change.

Tests should pin down the following. A moving supply or repair unit resets its crews and keeps its order. A missing target completes the command. A repair unit's Reset recalls only its engineers. A repair unit that is not ready still drops the order when it can neither work nor move.